The timesheet report viewer does not yet produce a working report. It should list each employee's entries for the chosen period, filtered by entry status, show hours per project with totals, and reject a missing From Date. Managers depend on it to review logged work.

Right now TimeSheetReport in GetReports takes a parameter with the unclear name p14 and passes it to TA_SP_TimeSheetReport as "@p14". Nothing in that name says what it controls. It probably sits where the procedure expects its report-type selector. I'm renaming it to reportType and sending it as "@ReportType". All the other parameters (dates, employee filters, empAutoId, Status) keep their names and stay in the same order. Because it is still the fifteenth positional int, existing callers still compile, though they need a look to confirm they pass the intended report type and not a leftover value.

The stored procedure has to accept @ReportType. Its date-range and status filtering and total-hours output also need checking. The page needs the From Date check and the status dropdown. A test should pin down that only entries in the chosen range appear, that a status filter hides non-matching entries, that summed totals show as h:mm, that the project name shows, and that a missing From Date gives the message and no viewer opens.